The engine test fixture starts the engine service right away, so a test class cannot set up anything the engine reads only at startup, such as a blacklist in the blacklists cache. I need a way for fixtures to write such files before the service starts. The live blacklists cache must also come back unchanged after the run, just like the other settings files.

Today the `EngineFixture` constructor does three things in order. It creates a temp backup folder. It copies whichever of `AdvancedSettings.xml`, `PhrasesDatabase.xml` and `TransportAgentSettings.xml` exist under `CSettingsRootFolderPath.Value`. Then it launches `CalneLia.ER.Engine.Service.exe` through mono-service and waits for the engine. Disposal probably restores those backups, but I still need to check it. Nothing can run between the backup and the launch, so a test that wants the engine to start with a cached blacklist has no place to write it. I also need `BlacklistsCache.xml` in `s_rootFiles` so that whatever a fixture stores there gets backed up. If the file did not exist beforehand, restore should probably delete it, and I need to check Dispose for that.

I'll add a protected virtual `Prepare()` with an empty body and call it right after the backup and before `Run`. Derived fixtures then only override it, and xUnit's class fixtures still get a parameterless constructor. Constructor parameters or a separate setup step would not fit `IClassFixture` as well. One catch: `Prepare` runs from the base constructor, before the derived constructor body, so overrides must not depend on instance fields assigned in that body and should use statics or constants. Other fixtures can write their own files from `Prepare` and clean up in their own Dispose. A test should pin that a mail to an address matching the cached blacklist entry is handled at the first request, with no reload.